In the cabin arrow interactable, the method that puts the shared click scale back to 1 after a click is called `Nothing`. It is invoked by string 0.1 s after a click, and comments refer to it by that name. The name hides what it does, so anyone reading the click feedback or the OnDestroy cleanup has to look up the body to understand it. The method should have a name that states its purpose, with no change in behaviour.

Right now a click on an arrow calls OnAnyClick, moves the cabin up or down, sets the static clickScale to HF_Constants.OnButtonDownScaleMultiplier, and schedules `Invoke("Nothing", 0.1f)`. The private method `Nothing` only sets clickScale back to 1. OnDestroy calls CancelInvoke so the pending call cannot run on a destroyed object. The code works, but the name says the opposite of what the method does. I'll rename it to ResetClickScale, since it restores the shared scale factor after the click.

Invoke looks the method up by a string, so the compiler won't catch a mismatch. If I rename the method but leave the string as "Nothing", nothing fails to build. The call simply stops finding a target, and clickScale stays at the shrunk value. So the string literal has to change together with the declaration. I'll keep the string form rather than switch to a coroutine or nameof, to keep this a pure rename with the same 0.1 s timing. The clickScale field's doc comment and the two inline comments that mention `Nothing` also need updating. I should still search the rest of the project for any other "Nothing" string aimed at this component, such as SendMessage or an editor event binding. A useful test clicks an arrow, checks clickScale is below 1 right away, and checks it is back to 1 after 0.1 s.